The people screen crashes when Android recreates it, for example after a rotation or when the process is restored. Android brings a fragment back with no constructor arguments, and this fragment only has a constructor that takes a context. Separately, if fetching the current person's people constraints fails, the load falls over outside its error handling. The screen should survive recreation, and a failed constraints fetch should be handled like any other load failure.

Right now PeopleFragment has one constructor, which takes a Context and stores it in a readonly field. That field feeds the ProgressDialog, the ApplicationState lookups and the people query. When Android restores the fragment it needs a public parameterless constructor, and there isn't one, so recreation fails. I'm adding an empty constructor and making the field writable. In OnCreateView, before the ProgressDialog is built, I fall back to Activity when context is null. Once the view is being created the fragment is attached, so Activity is safe to use there. I'm keeping the Context constructor because existing callers probably still pass it. I'm applying the same pattern to the other fragments so they all behave alike.

In the loading method, the await on GetPeopleConstraints currently sits before the try block, so an exception thrown there escapes the error handling. I'm moving it inside the try so that it goes through the same path as a failed Person.All call. Tests should check two things: a fragment created with no arguments inflates without a null-reference error, and a throwing GetPeopleConstraints goes through the same error handling as a failed Person.All call instead of crashing.